Every export module that builds the heating-generator section of the output shows the domestic-hot-water numbers instead of the heating numbers. A generator's contribution share, energy output, total and final energy, COP and expenditure number are all taken from the DHW side. For a generator that serves both uses, the exported heating block repeats the hot-water results. A generator that only provides heating shows zero or misleading values. The heating-generator section should report each generator's heating fraction and heating output, so that the exported figures match the heating calculation.

Right now the block that fills the heating generator entry (the one using enumCodePrefix.H) reads generator values from the wrong fields. Contribution comes from fGeneratorFractionDHW. EnergyOutput comes from fQ_outg_w_g. The derived values TotalFinalEnergy, FinalEnergyIn, COP and ExpenditureNumber are all built on fQ_outg_w_g too. Going by the naming, the _w_ variant is the hot-water output and the _h_ variant is the heating output. The generator also carries fGeneratorFractionHeating next to the DHW fraction. So the heating section takes its figures from the hot-water side of the calculation.

The cause is probably that the heating block was copied from the DHW block and never switched over. The losses and the produced and auxiliary energy come from ResultsEnergy (fQ_x, fQ_x_prod, fQ_x_aux), which is not split by use, so those were right by accident. Only the use-specific fraction and output fields are wrong.

The fix is to swap the two use-specific inputs: the fraction becomes fGeneratorFractionHeating and every use of fQ_outg_w_g becomes fQ_outg_h_g. I keep the formulas exactly as they are, including the 0.1f guard on the denominator and the zero fallback for COP and ExpenditureNumber. I keep the scaling by inverseConditionedArea in this file as well. I could factor the balancing and efficiency maths into a shared helper that takes the output value, since the same expressions recur. But the modules are in different namespaces with their own scaling factors (inverseConditionedArea, fNormiertAuf, myEnergyConversionFactor). A targeted swap keeps this change small and easy to review.

One thing I am unsure about is that fQ_x and fQ_x_prod are reported whole, alongside a use-specific output. For a combined generator, COP and the expenditure number therefore mix total losses with heating-only output. That was already the case with the DHW output, and changing how losses are split is out of scope here. It probably needs a separate look. The 0.1f guard still protects the division when heating output plus losses minus production is small, so a DHW-only generator ends up with COP 0 in the heating block rather than a division by zero.

The same copy mistake appears in several other exporters, and each one needs the identical swap: the PelviTix, GarvoZa and AlveRel modules, plus any other exporter that builds this heating section. I should search the project for fGeneratorFractionDHW and fQ_outg_w_g inside heating blocks. I also need to make sure the matching DHW sections keep their _w_ fields, so I don't overcorrect.

A test should build a generator with different heating and DHW fractions and outputs. It should then check that the exported heating entry carries the heating fraction and heating output scaled by the area factor. It should check that FinalEnergyIn equals heating output plus loss minus produced energy, and that COP and ExpenditureNumber are computed from that. A second case should cover a DHW-only generator, which should give zero heating output and a COP of 0 through the guard.